When a drawing is exported as a standalone program, the library copied beside it is named in lowercase, "svgviewplus.dll". On a case-sensitive file system the exported program may then fail to find its library. The copied library should carry its real name, SVGViewPlus.dll, so the exported program starts as a user would launch it.

The export code moves the compiled assembly to the .exe path. It then copies the current assembly into the same folder as "svgviewplus.dll", in lowercase. The runtime probably looks for the library under its assembly name, SVGViewPlus. On a case-sensitive file system the lowercase file would then not be found. The export test hides this because it checks for the lowercase name. It may also inherit MONO_IOMAP from the test environment, and that setting makes Mono ignore case when it looks up files. I'll name the copy SVGViewPlus.dll and drop the old comment about scripts compiling against the lowercase name. I still need to check whether anything else refers to the lowercase name.

The test should pin down the new behaviour. It should assert that SVGViewPlus.dll exists beside the exported exe. Before starting the process under mono, it should remove MONO_IOMAP from the start environment, so names are resolved exactly as a user's shell would resolve them. If the test keeps the variable, a case mismatch in the future would go unnoticed. The rest of the test, which watches for the window being shown, stays as it is.